When an agenda item's title or notes contain the text "]]>", the exported XML is malformed because that sequence ends the CDATA section early. Saved data then fails to load or parses wrongly. Users need any text they type in these fields to round-trip through the XML intact.

The AgendaItem XML writer wraps `_title` and `_notes` in CDATA sections and inserts the raw string through `AppendFormat`. CDATA cannot contain "]]>", so a user string holding that sequence closes the section mid-value. The rest of the text then becomes stray markup, and a reader either rejects the document or gets a corrupted value. I could switch to `Utils.EncodeStringForXML`, which the meeting's `<Name>` already uses, but that changes the stored form of these fields. The usual CDATA fix is smaller: split each "]]>" into "]]]]><![CDATA[>". A parser joins the adjacent sections back into the original text, so existing readers still get the exact string.

The meeting's `Location` and `AgendaNotes` fields are built the same way in another file, so I'm applying the same replacement there. The null and empty checks already guard the calls. A test should round-trip a title and notes containing "]]>", and also a repeated "]]>]]>", through save and load, and check that each value comes back identical.